The level tests label their sections with bare job codes (G1 to G6 in the file header and in each section divider). Those codes point to a job list outside the tests. Someone reading the file has to look each code up elsewhere to know what a section covers. The labels should describe what each section tests, such as level intro, steering, catch and stack, match, level won and clock. Then the file can be read on its own.

At the moment the file header calls these "Game scene jobs G1-G6" and then lists what they are in brackets. Each section inside is marked with a divider like "// ---- G3 ----". The test names already say a lot, but the dividers only carry a code. That code means something only next to an outside job list. The header already gives the six topics in order: level intro, steering, catch and stack, match, level won, clock. So each divider can take its matching phrase, and the header can drop the "jobs G1-G6" wording and keep the list. I'm renaming the dividers instead of deleting them, because they still group the facts usefully. Dropping the codes entirely is better than writing code plus name, since a code plus name keeps the dependency on the outside list.

This touches only comments. The test methods, their names and the assertions stay exactly as they are. The same cleanup is probably worth doing in the sibling test files for title, summary, hazards and caller parts, where comments like T1 or C1 or "JOBS.md" references appear. Those get plain topic names or are removed, so the suite reads the same way throughout. No new test is needed. The existing tests should simply still build and pass, because nothing they execute changes.